The autopilot's pull-away speed is wrong. When it pulls along the nose or pulls straight out before turning, the comment promises at least 12 m/s. Instead, the speed comes from an unrelated constant, so the drone leaves at the wrong pace. The explore stop distance has the same kind of mix-up.

Right now the pull-away branch sets `desired` to the flattened forward direction times `Mathf.Max(MemorySeconds, forward speed)`. The straight-out case uses `MemorySeconds` alone. `MemorySeconds` is a duration, not a speed. The comment right above says the floor is 12 m/s, so the constant was probably picked for its value at some point and has drifted from what it means. Any change to the memory window now silently changes how fast the drone backs out. I'll use a literal 12f, which matches the comment, rather than add another named constant. The vertical part of the course (`Vector3.up * desired.y`) stays as it is.

The explore code elsewhere has the same problem. There `stopAt` floors on `StageDistance`, and it should floor on 100 m, so that gets fixed alongside. A test should pin the pull-away horizontal speed at 12 when the drone is slower than 12 along the nose. It should also check that a drone already moving faster along the nose keeps that speed.